When the anomaly file cannot be written, the next-id call still advances the counter in memory and hands out that id. The caller then logs an anomaly id that was never saved, and the counter drifts ahead of the file. A failed save should hand out no id, so the next press takes the same id again.

Right now nextId increments m_fileId, calls save(), and returns the new id whatever happens. save() returns void, so the result of saveFile is thrown away. The failure path in saveFile shows a warning and copies the ".old" backup back over the file. Its comment even admits that the counter in memory has still moved past the saved id, so memory and disk disagree. I'll make save() return bool by passing through the result of saveFile on both branches: the m_projectPath == null branch and the project-folder branch. Then nextId returns the id only when the write succeeded. On failure it decrements m_fileId again and falls through to return 0, which already means "no id" when the anomaly isn't loaded. I'd rather roll back than increment only after a successful save, because save() serialises the current m_fileId, so the counter has to be bumped before the write.

The caller that logs anomalies has to stop reading getAnomalyID unconditionally. It should set logAnomalyID only when nextId returns more than 0. Other callers of save() may need a look, though ignoring a bool is harmless. A test should make the write fail, for example by replacing the file with a directory. It should then check that the logged id is empty, and that after the file is restored the next press gets the following id (FJ009).